The light loader ("GotoScene") is missing its closing animation. Right now the loading controller starts the load directly as a stopgap, so the loader never plays its close before loading. The prefab should behave the way the game intends: the close plays when the loader appears, and the load starts as that animation ends. The lists should also fill in only as an animation ends, not right away.

At the moment CommonLoadController has an else branch that calls StartLoading() straight away. Its comment says this is because the light loader's closing animation is missing from the prefab. The shared prefab setup registers list rows, cards, icons and the portrait, but it never registers "GotoScene". That prefab has no Animator, so nothing would ever call StartLoading. I will register "GotoScene" in Prefabs_Shared. It gets a CommonLoadController whose animator comes from ClipAnimator, with a single "Close" state that calls StartLoading at 0.1s. The comment at the top of the block needs to list the light loader as well. Then I can drop the stopgap branch in CommonLoadController.

ClipAnimator only builds the controller and its states. The scene expects the default state to play when the object turns on, so I will add a small DefaultState component. In OnEnable it plays the first clip of runtimeAnimatorController. A tiny MonoBehaviour is simpler than building a real default state through the controller, and MissionSelection can reuse it for its "Open" clip, which calls UpdateCampaignData. This relies on the first clip being the intended default, and it replays every time the object is re-enabled. A test should check that enabling GotoScene causes StartLoading to be called exactly once, after the Close clip event fires, and not before.